The Script0414UpdateDeploymentFreezeTable upgrade fails on any instance whose DeploymentFreeze table already has rows. It adds a NOT NULL JSON column with no default, so existing data blocks the upgrade. The upgrade needs to run cleanly whether or not the table is empty.

Right now the script drops the ProjectIds and EnvironmentIds columns from DeploymentFreeze. It then runs an ALTER TABLE that adds [JSON] as nvarchar(max) NOT NULL with nothing else. The existing comment already admits the problem: SQL Server refuses to add a NOT NULL column without a default when rows exist, because it has no value to give them. So the upgrade works on fresh installs but breaks for anyone who created freezes before upgrading.

I'll attach a named default constraint, DF_DeploymentFreeze_JSON, set to N''. Existing rows then get an empty string and the NOT NULL rule holds. I'm naming the constraint so it stays predictable if a later script needs to drop it. I could make the column nullable instead, but the document code probably expects a non-null JSON value. Doing a nullable add, then a backfill, then an alter is more steps for the same result.

One thing I still need to check: rows with an empty JSON string have to load safely, or a later step must fill in real content. A test should run the script against a table that already has rows, and confirm the column exists and is populated.